The game has no way to start outside the editor. Nothing builds the splash scene and runs it through to the main menu, and no test confirms that the start works. The solution folder, the level list and the persistent managers (GameDB, GameState, the store and the GUI camera) should be set up in one place that both a real start and the test base use, so the two cannot drift apart. Tests also need a simple way to get the managers as the splash makes them.

The test base class Scene resets the engine, makes a temporary data folder, and sets the resources folder and the level list itself. It has its own Root property, which walks up from the base directory until it finds Game.sln. That walk has no null check, so if the file is never found it fails on a null path. The level names are hard-coded in the constructor. A start routine that builds the splash needs the same root and the same levels, so I am moving both into the shared FirstScene type. That type has a Root that stops at null and falls back to the current directory. Scene will read FirstScene.Root and FirstScene.Levels rather than keep copies. I am also adding a Managers() helper. It instantiates FirstScene.ManagersPrefab() and steps one frame so the managers' startup runs, and then menu tests can get GameDB, GameState and the store without going through the whole splash.

In Dispose I am moving Assert.Empty(EngineHost.Exceptions) to after the temp folder is deleted. Right now a failing assert leaves the folder behind. I am also making Dispose virtual so a subclass can add its own cleanup. The new start test should pin down the full path: the splash reaches "mainmenu", GameDB and GameState exist, the default database holds four puzzles, and the main menu scene validates the store's "unlock" item once the menu has been built and has run a frame.